Bouncing balls and arrows that overlap an enemy only deal damage when they first enter its trigger. If one is still overlapping after that, it does nothing more and keeps flying. It should instead be destroyed and deal its damage while it stays in contact, the same way melee weapons behave, so these projectiles land reliably.

In the enemy's OnTriggerStay2D, each player weapon type is handled in a switch. Most cases call component.Destroy() and then this.HitEnemy(component.damage). The cases for MSPickupWeaponBouncingBall and GBPickupWeaponArrowBow are empty breaks. The doc comment says this is deliberate: these projectiles fly on and hit only on entry. So a ball or arrow that is still inside the enemy's trigger after the entry frame passes through without doing anything more. I want those two cases to behave like the other weapons: destroy the projectile, then apply its damage.

Because the projectile is destroyed in the stay handler, it cannot hit again on later frames. The destroy-first, then-HitEnemy order matches the neighbouring cases, so I keep it. I also update the summary so it no longer claims balls and arrows hit only on entry. One thing still needs a look: the entry handler's cases for these two types. If entry already deals damage without destroying the projectile, the first stay frame would add a second hit. A test should check that a single ball or arrow overlapping an enemy deals its damage exactly once and is removed.